Every time the app needs a remote file, such as an image or other resource, it downloads it again, even though the content rarely changes. We want a download option that keeps the file on disk under a folder inside the app's config directory, so it is fetched once and read locally after that. If the caller passes a path to a file that already exists, that file should be used as it is. When several parts of the app ask for the same file at once, only one real download should happen, and nobody should read a half-written file.

Today `NetDowload` takes a `Path` and, on `Fire`/`FireAsync`, fills `Stream` and sets `Result`. On failure it logs the error and sets `Result` to false. Nothing is kept between runs, so each use costs a network round trip. I want the same contract (`Stream` plus `Result`) so callers can switch with no other changes. That points to a subclass that overrides both fire methods rather than a separate cache layer.

In the constructor, if `url` is an existing file, `LocalPath` is that file and nothing more is needed. Otherwise I build the path from `AppHelper.GetConfigPath()`, the caller's `storePath` and a file name. By default the name is the last segment of the URL's path. With `md5_save` it is the MD5 of the whole URL plus the path's extension. That option matters because query strings are dropped from the plain name, and two different URLs ending in the same file name would otherwise collide. The synchronous `Fire` runs `FireAsync` through `Task.Run` and blocks on it, which avoids deadlocking on a UI synchronization context.

For concurrency I key a `ManualResetEvent` by `LocalPath` in `DownloadManager.FileLocks`, using `GetOrAdd`. I still need to check that this map exists as a concurrent dictionary of events, or add it. The caller that wins the add does the download. It writes to a `.tmp` file and moves it into place with overwrite, so a reader never sees partial bytes. In a `finally` block it removes the entry and sets the event. Other callers wait up to 60 seconds. If the winner failed, or the wait times out, the later read of `LocalPath` throws. The catch then logs the error with the `Path` and sets `Result` false, which is acceptable. A waiter does tie up a thread-pool thread while it waits. The shared `HttpClient` gets a 30-second timeout.

Tests should check that:
- an existing local path is returned untouched, without a network call;
- a second fetch reads from disk;
- parallel fetches of one URL download once and all get the same bytes;
- a failed download leaves no final file and sets `Result` false;
- `md5_save` produces a hash-based name that keeps the extension.